The page setup options that the print and export-to-PDF pages use can go stale. They are read once and kept, so after the active sheet or its page setup changes, anything that reads them before a new print or export page is made still sees the old settings. The options should always reflect the page setup that is active at the moment they are read.

Right now PagesetupOptions caches its value in the pagesetupOptions field. The field is filled on first use, and it is refreshed from ExcelLib.GetActivePageSetup() only when CreateFileMenuPrintViewModel or CreateFileMenuExportToPDFSettingsViewModel runs. Any other reader of the property gets whatever those methods last stored. That is the cause of the staleness: the cache is only refreshed on those two paths, so every other path is out of step. Adding more refresh points would just spread the same bookkeeping around. The simpler fix is to drop the field and have the getter call ExcelLib.GetActivePageSetup() every time. Then the two explicit refreshes in the factory methods are no longer needed, and I update the doc comment to match.

The risk is that both factory methods set IsExporting on one read of the property and then pass a second read to the view model. This only works if GetActivePageSetup returns the same instance while the active setup is unchanged. I still need to check that in ExcelLib. If it doesn't, each method should read the property once into a local. A test should show that export sets IsExporting to true and print sets it to false on the object the view model receives. It should also show that switching the active sheet changes what PagesetupOptions returns.